When a trip's drop-off or pick-up stop list is reassigned, stops that are no longer in the new list stay in the combined stop list. Removing them while looping can also throw a collection-modified exception. The combined list needs to match the new assignment reliably, because stale stops would otherwise show up in the trip's stop sequence.

The setters for the drop-off and pick-up lists sort the incoming value by Ordinal. They then walk PassengerTripStopsCombined to drop entries whose PassengerTripStopID is no longer in the new list, skipping entries of the other stop type. The removal is guarded by item.GetType().IsAssignableFrom(typeof(List<PassengerTripStopDO>)), and the PU setter has the matching check. A stop's runtime type is never assignable from a List type, so that condition is always false and nothing is ever removed. That is why stale stops stay. There is also a second problem: the loop removes from the same collection it is enumerating. This goes unnoticed today only because the removal never runs. Once it does run, the enumerator would probably throw.

My fix has two parts. I replace the type check with a plain item is PassengerTripStopDO (or PassengerTripStopPU). I also iterate over a snapshot taken with ToList(), so removal is allowed mid-loop. The early continue for the other type already makes the is check redundant, but keeping it states the intent. Tests should assign a list that leaves out an existing stop and check that it disappears from the combined list. They should check that stops of the other type are untouched, and that no exception occurs when several stops are removed.